When editing a cost entry with application local time enabled, saving shifts the date shown in the date picker to the UTC-adjusted value. Saving again shifts it a second time. The picker should keep showing the entered local time, and each save should store the correctly converted time.

In the update branch, when the "applocaltime" setting is "true", the code reads the UtcTimeset offset in minutes from the session. It then writes the shifted time back into dpDate.Value as a string, and only after that passes dpDate.Value to CostDA.UpdCost. The conversion for storage therefore changes the control's state. After the postback the picker shows the UTC time instead of what the user entered. A second save subtracts the offset again, and the string round-trip also depends on how the control parses the string.

I'll read the picker value into a local DateTime and apply AddMinutes(-i) to that local only. The local goes to UpdCost, and the control is never touched. A "+0" or empty offset leaves i at zero, so behaviour there stays the same. The sibling CostTransn page has the same pattern and needs the same fix. A test should check that two consecutive saves with a nonzero offset store the same value and leave the picker showing the original input.